The shared form list for the batch dialogs (E-Mail Forms, Print Forms, additional forms) now sits in a PDF namespace inside the GUI. Certificate helpers must still build and generate certificates and their supplements through the existing PDF generator.

The certificate helper calls the generator twice through a partial name, `PDF.PDFClass.GenerateAcord`. The first call produces the main certificate from `Helpers.GetACShort(CertificateType)` with `false` passed as the second argument. The second call produces the supplement, whose code is that short code with "101" appended. The helper lives under `Acord.GUI.Forms.CertificateHelpers`. Once a `PDF` namespace exists under `Acord.GUI` for the new form-list classes, C# resolves `PDF` to that nearer namespace rather than to `Acord.PDF`. It has no `PDFClass`, so both calls stop compiling. The personal-auto coverage form that calls `GetAcordMultistateName("90")` hits the same problem, and other call sites under `Acord.GUI` probably do too and still need a look.

I could add a using alias or write `global::`. Writing `Acord.PDF.PDFClass` is the simplest fix and matches how the other callers are being fixed, and `Acord` still resolves to the root namespace from here. The arguments stay exactly as they are, including the "101" suffix and the rule that only the first supplement file is kept. A clean build is the main check. After that, a test should confirm that a liability certificate and its supplement still produce files.